Key presses on the viewport's cover picture box can be handled more than once. Each call to SetPictureControls subscribes the key handler again, so repeated setup, or a Handles-based wiring if there is one, multiplies the response. Each key should act exactly once. The mouse-down delegate's event-args type should also resolve without ambiguity.

Today SetPictureControls stores the cover and under-cover, then calls AddHandler for m_Cover.KeyDown to m_Cover_KeyDown on every call. Calling it twice with the same picture box subscribes the handler twice. Calling it with a new box leaves the old one still subscribed. If m_Cover is declared WithEvents and m_Cover_KeyDown carries a Handles clause, which I still need to check, even the first call gives a double subscription. So I drop the explicit AddHandler and let the declarative wiring follow m_Cover when it is reassigned. I prefer that to pairing RemoveHandler with AddHandler, which would still double up alongside a Handles clause.

If the handler turns out not to be wired declaratively, keys would stop reaching the viewport, so I confirm that first. Separately, MouseDownDelegate names Windows.Forms.MouseEventArgs without the root namespace. I qualify it as System.Windows.Forms so it cannot bind to something else. A test should call SetPictureControls twice, send one key such as Escape, and check that it is handled once.